The profile tests are clumsy and partly fragile. Each sign-in test repeats the same sign-in steps. The server read blocks on its result after only one frame, and it hands back raw JSON that the tests check by substring. The anonymous sign-in test reaches anonymous mode through a shortcut flag instead of through a refused Google Play sign-in. I want the profile tests to read the Firebase tree the same way the other suites will, to compare actual values, and to cover the refused-sign-in path end to end: one retry, then anonymous mode with remote saves off.

Today ProfileTests has its own OnServer helper. It starts GetValueAsync inside Engine.Run, advances one frame, then reads task.Result and returns GetRawJsonValue as a string. If the read is not done after that frame, Result blocks the test thread while the engine is no longer being stepped. Callers work on the string. One test deserializes it with JsonConvert, and the Google Play test asserts that it contains "\"version\":5". That substring check depends on how the JSON is formatted and spaced, not on the stored value.

The base World class is becoming the shared home for test helpers. The reflection setters and getters from RaceEndTests and TournamentTests move there, and so do the Player shortcut and a Server(path) reader. Server waits with RunUntil until the read completes, for up to 5 seconds, and returns null when the path holds nothing. Otherwise it returns a parsed JToken. I drop OnServer and use Server here rather than keep a second, weaker copy. With that change, the System.Threading.Tasks and Firebase.Database usings can go from this file. The cloud-save test becomes Server(...).ToObject<PlayerData>(). The sign-in test compares the version field as a number. JToken stores JSON integers as long, so I cast to long before comparing with 5. Assert.Null(Server("users")) also reads correctly, because an empty path now gives null instead of a string that might be null or empty.

The three sign-in tests repeat the same five lines: add FirebaseController and GPSConnect, run one frame, call GPSConnect.Connect, then RunUntil Initialized with 10 seconds allowed. I put those in a local SignIn helper. It stays in this file rather than in World because only these tests start sign-in this way.

Two tests overlap. AnonymousSignInTurnsRemoteSaveOff sets GPSConnect.DontAskForAuthAgain to reach anonymous mode. ARefusedGooglePlaySignInRetriesOnceThenGoesAnonymous sets PlayGamesPlatform.StandInSignInSucceeds to false but only checks Authorized and the elapsed time. A refused sign-in should end in the same anonymous state, so I merge them into one test that goes through the real refusal. It asserts that Time.time is at least 2 seconds, which shows the retry happened. It also asserts that Authorized is false and PlayerID is empty. After SaveProfileData, nothing must appear under "users", and LoadProfileData must hand back null. This drops the DontAskForAuthAgain route as a separate case. I think that is acceptable because the refused path ends in the same anonymous branch, though it is worth checking whether that flag changes anything else.

For edge cases, the "nothing at the path" result has to come back as null rather than throw in JToken.Parse, and Server handles that. I also need the refused case to finish within the 10-second RunUntil even with the retry delay. The other suites only need their call sites renamed to Child, Set and Get, and to use the shared Player property.